The defender AI code is hard to read in two places. The direction to the attack target is stored under a misspelled-looking name, targetDirf, next to its sibling leaderDir. The counter-attack logic uses one-letter names, p and d, for the projectile and its owner's destroyable component. The letter p already means the planet in the squadron-leader logic above. I want clearer, consistent names, and the behaviour must stay exactly the same.

In the squadron-leader block, the direction to the leader is leaderDir but the direction to the attack target is targetDirf. The trailing "f" has no clear meaning. It looks like a float suffix on a Vector3, so it misleads readers. I'll rename it to targetDir and update its one use in the distToTarget call to MathTools.DistanceOnSphere. Further down, where the defender reacts to being hit, the ProjectileBase fetched from _transform is called p. In the block above, p is the planet, as in p.GetDirectionFromCenter and p.GetCurrentShield(). Reusing the letter for something unrelated makes the file harder to follow. I'll call it projectile. The DestroyableObject from the owner is d, and naming it attacker says why we then AddTarget it and switch from MOVE to ATTACK.

These are purely local renames. No signatures, fields or calls to other code change, so nothing else in the project needs touching. I'll make sure each new name doesn't clash with another local or field in scope. I'll also check that every use of the old names inside these blocks is updated, so the code still compiles. Behaviour should be identical: same distances, same hysteresis, same state transitions. There is nothing new for a test to pin down beyond existing defender behaviour continuing to pass.